When the net-asset valuation report is recalculated, the view model can end up in a confused state. If the calculation throws, the failure goes unnoticed and the user is never told. If a newer recalculation starts while an older one is still running, the older result can overwrite the shared report field and be shown. The view should surface calculation errors through the application's normal error channel and should only ever display the latest report.

Right now the background task assigns `_stability` directly from `arg.Calculator.GetReport<ИСтоимостьАктивов>()`. The continuation then checks `HasErrors`, which probably reads `_stability`, and builds a `ValuationOfNetAssetsTableAdapter` from `_stability.Table` before dispatching property-change notifications to the UI thread. Because the field is written on a worker thread, a stale run can clobber a newer one. The continuation also never looks at `t.IsFaulted`. If `GetReport` throws, the continuation reads `HasErrors` against whatever `_stability` already holds, and the exception is lost.

I'll have the task return the report, so the continuation works only on its own local `stability` and checks `stability.HasErrors` and `stability.Table`. Faulted tasks get published through `ApplicationErrorEvent` on `_eventASggregator`, which needs the `LANBEREL.Infrastructure.Interface.Events` using. I capture `_cts.Token` into a local `token` before starting, because `_cts` is replaced on the next run. The UI-thread callback checks `token.IsCancellationRequested` and only then assigns `_stability`, so a superseded run can neither touch the field nor raise notifications. Checking the token inside the dispatched action matters. The existing `t.IsCanceled` checks don't cover a cancel that arrives after the task has finished but before the dispatcher runs.

A test should start two recalculations back to back and check that only the second report ends up in `_stability`. A second test should make `GetReport` throw and check that `ApplicationErrorEvent` is published and the previous Adapter is kept.